When the loader stores a newly loaded configuration document, its attached file record never gets saved. The document ends up without a link to its file. The next run then cannot compare the stored archive id, so unchanged configuration files are not recognised and get reloaded. Both places that create such documents need fixing.

In both places where the loader builds a new configuration document, the code calls `document.Persist()` before the transaction, so that `document.Id` exists for `ConfigurationFileId`. The first place is the one that goes on to create an `ApplicationInfo`. The second is the one that assigns `loadedCategorization.ConfigurationFile`. Nothing persists `document.File` first or sets `document.FileRefId`. The file row, along with the archive id the next run compares against, is probably never written or linked. The cause is that persisting is not cascading here.

The fix is to call `document.File.Persist()` and copy `document.File.Id` into `document.FileRefId` just before `document.Persist()`, at both sites. The order matters, because the foreign key must be known before the document row is saved. I'll update the comment to say this. Cascading inside `Persist` would be broader, but I still need to check whether it affects other callers. A test should load a configuration twice and check that the stored document points to its file, and that the second run treats the archive as unchanged.